The event handlers in this declaration class are called BindDataOnLoad, OnCellChanged and OnButtonClick. The other declaration classes use AutoBindData_0, CellChange_0 and ButtonClick_0 for the same three hooks. Because of the mismatch, this form probably never gets its data bound on load, its AV formulas restored after a currency edit, or its button clicks handled. I want this class to expose the same handler names, with the same parameters, as the other forms, so the shared host drives it like the rest. The comments that refer to these handlers by name should still be accurate afterwards.

This class has three public entry points, and each takes the spread control, the ToKhaiInfo, the TTinChung and the PeriodInfo. BindDataOnLoad fills sheet 0 from the first SheetInfo. OnCellChanged takes a one-based iRow and iCol as longs. When the currency cell (CellId_LoaiTien) changes, it rewrites the AV formulas to point at column BG, or at BH when the code is "VND". OnButtonClick takes zero-based int indexes and only acts when ActiveSheetIndex is 0. The logic in each of them looks fine. What is wrong is the names. Sibling classes expose the same three hooks as AutoBindData_0, CellChange_0 and ButtonClick_0, so the host probably finds these handlers by name. Under the current names this form's handlers are probably never called.

I will rename the three methods and leave their bodies alone. I could add thin wrappers under the conventional names that forward to the existing methods. That would leave two public entry points per event, and someone could later wire up the wrong one. A plain rename keeps a single handler for each event. It also matches what is being done in the neighbouring form classes, whose own ad hoc names (BindSheetData, HandleCellChange, ToggleExclusiveCheckbox and others) are being moved to the same three names.

The parameter lists must stay exactly as they are. CellChange_0 needs the long iRow and iCol, and ButtonClick_0 needs the int idxRow and idxCol. If the host matches on signature as well as name, a change in type or order would make it miss the method again, or fail at the call. The indexing conventions also stay as they are. The cell-change handler compares CellId_LoaiTien plus one against one-based indexes. The button handler compares zero-based indexes directly. One comment spells out that contrast, and another notes that the BG/BH column pair is shared between the button handler and the cell-change handler. Both comments name the methods, so I will update them to the new names so they don't point at methods that no longer exist. The "_0" suffix probably refers to sheet 0, which fits the ActiveSheetIndex == 0 check, but I won't depend on that.

Beyond this file, I still need to search the project for direct callers of BindDataOnLoad, OnCellChanged or OnButtonClick. Any that exist will break at compile time and have to move to the new names. If the host looks methods up through reflection strings, nothing else should need changing, but I will confirm that. In any exception logging that records the method name, the name should follow the rename.

Tests should pin down the behaviour through the conventional entry points. Loading the form should populate sheet 0. Changing the currency cell should set the AV formulas to the BG column, or to BH for "VND". A button click on sheet 0 should take the same path as before, and a click on another sheet should do nothing. A reflection check that each declaration class exposes AutoBindData_0, CellChange_0 and ButtonClick_0 with the expected parameter types would catch this kind of drift in any class.